The payroll cancellation screen has two problems. When an error happens partway through cancelling the pays for a period, the employees already handled have lost their pay records and the rest keep theirs. The user gets no message at all, because the failure only goes to the log. Cancelling should be all-or-nothing: either every selected pay is cancelled, or none is and the user is told "Aucune paie n'a été annulée" along with the error. Separately, the employee list on the screen should be filtered by the period that is actually selected.

In `LoadCombo`, `cbbEmploye` is filled first, with a query that keeps only employees recruited on or before the date taken from `cbbPeriode.Text`. The loop that sets `cbbPeriode.Text` to the current month of the exercise runs after that. So the filter is built from whatever the period box held before, which is probably empty on first load. I'll move the `loadCombo2` call after the period text is set, with a short comment saying why the order matters.

In `AnnulerPaie`, the ids and matricules are collected into `listID` and `listMat`. Then, for each employee, three deletes run: from `ArchiveDetail`, `Archive` and `Conge`. Each `ExecuterReq` stands alone. If the third delete fails for some employee, or any delete fails for a later one, everything before it is already gone. The catch block only calls `Program.writeLog` with the message and `Program.D.cd.CommandText`, so the user sees neither success nor failure.

I'll put the whole loop inside one transaction: "start transaction" before it and "commit" after it, before the success message. In the catch, I keep the log call first, so `cd.CommandText` still names the failing statement. Then I issue "rollback" and show "Aucune paie n'a été annulée" followed by the exception message. I use `ExecuterReq1` for the rollback rather than `ExecuterReq`. I still need to check how the two differ, but the rollback inside the catch must not throw or log a second time, and `ExecuterReq1` is probably the quieter variant. This also relies on every `ExecuterReq` call using the same connection, and on the tables supporting transactions. Both still need a look. An exception raised before the transaction starts, for example in `RemplirList`, leads to a rollback with nothing open. That should be harmless, but it now also shows the "nothing cancelled" message, which is still true.

The test should compute pays for three employees for the period, then drop the `Conge` table so the third delete fails on the first employee. Clicking `btnAnnulerPaie` should produce a single message starting with "Aucune paie n'a été annulée". `Archive` must still hold 3 rows for the period, which proves the deletes that already ran were undone. The existing check that an empty period reports "La paie est inéxistante" stays ahead of this scenario.